The camera-follow script's position update is hard to read. It is three dense one-line statements built from temporaries like temp_3_10 and temp_4_8, each copying, patching and reassigning transform.position. It should read plainly, with the same easing behaviour, as part of a wider naming cleanup.

Today the follow code slerps rotation toward `to`. Then it updates position one axis at a time. Y and z each lerp by `Time.deltaTime * speed` and x snaps to `to.position.x`. Each axis copies `transform.position` into a temporary, sets one component and writes the whole vector back, so the transform gets three writes per frame. The opaque names hide that all three steps touch the same vector. Because each write lands before the next read, later steps see earlier results. That is harmless here, since each axis only reads its own component.

I'll read `transform.position` once into a local `position`, set y, z and x on it, and assign it back once. Each lerp still starts from the current y or z and uses the same factor, so the result per frame is unchanged. Only the number of transform reads and writes drops. The rotation line and the existing comment stay as they are. A test should pin this down with `speed` and a fixed deltaTime. It should check that x equals the target's x exactly after one update, and that y and z move by the expected lerp fraction.